The unit-military business class, UnidadMilitarNegocios, needs to work reliably when it sits next to code from the DUA layer. Every unqualified DataFactory call in it now has to mean the DORRARIO data-access factory, whether in the constructor or when Guardar fills in the category, force, unit type and parent unit. The region lookup is the one exception and keeps using the DUA factory. Without this, saving units, such as a command with a regiment under it, cannot be relied on. TipoUnidadNegocios needs the same care.

UnidadMilitarNegocios uses the bare name DataFactory in five places. The constructor gets its accesoDatos from it, and the save path uses it to resolve navigations. Before saving, it fills CategoriaUnidad, Fuerza, TipoUnidad and UnidadPadre from their foreign keys, but only when the key is above zero and the navigation is still null. A comment in the same method says regions come from the DUA data factory, not the DORRARIO one. So this file probably has two types called DataFactory in scope. Depending on the using directives, the bare name is either ambiguous and fails to compile, or it binds to a factory nobody meant. I still need to check which namespaces the file imports to confirm this.

I will write out the full name, DORRARIO.AccesoDatos.Contratos.DataFactory.Current, at every DORRARIO call site. A using alias named DataFactory looks simpler, but the region code really needs the DUA factory, so an alias would either hide that or need a second alias anyway. Writing the full name keeps each call honest about which layer it uses and leaves the region path alone. The guards stay exactly as they are: a zero key leaves the relation empty, and a navigation that is already set is never replaced. TipoUnidadNegocios gets the same treatment in its constructor. Other business classes that call DataFactory with both namespaces imported probably need the same look.

A test should save a top unit with a FuerzaId_FK, then save a child unit whose UnidadPadreId_FK points to it. It should check that both save, and that the child's UnidadPadre and Fuerza come back filled in. It should also check that a unit saved with a zero key keeps that relation empty, and that the region lookup still goes through the DUA factory.